The equipment upgrade code is hard to read because of its short or misleading names. The per-slot weight table is called as if it held only armour, although it also covers shields and horse harness. The score in the upgrade loop is a one-letter variable. The weight that ItemScore receives has a cryptic parameter name and matches neither the loop variable nor the table it comes from. Please give these clear, consistent names so the scoring logic can be followed and changed safely. Behaviour must not change: the same items must be chosen and scored exactly as today.

Today UpgradeToTemplate walks itemList. It skips empty entries and items worth more than a tenth of the clan's gold. It asks ItemSlot for a slot index and a weight, scores the item with ItemScore, and keeps it in shopingList only when the score is strictly greater than the one stored. The weight comes from a dictionary, baseWArmor, keyed by slot index. It holds entries for slots 5 to 9, for 11 (horse harness) and for 0, which is used for shields. Inside ItemScore that weight arrives as a byte parameter named iw with a default of 1. It is used only as the last divisor in the weight penalty, item.Weight / hp.armorClass / iw.

The problem is purely naming. The same value is called three different things: the table is baseWArmor, the loop local is itemWeight, and the parameter is iw. None of these says what the value is. "itemWeight" is actively misleading, because right next to it ItemScore uses item.Weight, the item's physical weight, which is a different quantity. A reader can easily think the penalty divides weight by weight. The score local s adds to the noise. I want one concept, the importance of the slot, to carry one name, slotWeight, everywhere it travels. The table becomes slotWeights, and the score becomes score.

I am keeping this to renaming and not restructuring, even though the code suggests bigger cleanups, for example making ItemSlot return the weight from a single lookup instead of repeating slotWeights[slot] in each case. That would mix a behaviour-neutral rename with logic edits and make review harder. The other files changing alongside this are the same kind of cleanup (temp to hero, value to role, item to wanderer, tspawn to spawnSettlement), so a rename-only pass is consistent. The existing comments about ties and about heavily weighted slots such as body armour (60) and horse harness (80) still read correctly after the rename, so they stay.

The edge I have to watch is ItemScore's signature. It is public, and renaming the optional parameter from iw to slotWeight changes the parameter name a caller would use in a named argument. Positional callers are unaffected, and the call in UpgradeToTemplate passes the weight positionally. Any other call site that writes iw: would stop compiling, so I still need to search the project for that. The dictionary has no access modifier, which makes it private to the class, and the locals are method-scoped. Those renames cannot reach outside the class, but every ItemSlot case and the shield branch must be updated together.

Nothing else about behaviour moves. The default of 1 stays, and horses still get weight 1. The strict greater-than comparison, and with it the rule that the item already held or found first wins a tie, is unchanged. Unusable items still score 0, and the gold cutoff still applies. The dictionary contents and keys stay identical.

A test should pin down that the rename is inert. For a fixed hero, planner and item roster, the shopping list should pick the same item per slot with the same score. ItemScore with an explicit slot weight, such as 60 for body armour, should return the same value it did before. Calling ItemScore without the weight argument should still behave as weight 1.